The campaign queries that drive the sales folder need the numeric code for "route" groups, but that code is defined in several places under different names. These queries use a control-route member of one group-types enum, while the sales folder document queries use a route member nested inside the document class. Having two definitions for one database value invites drift and makes it unclear which one is authoritative. Both sets of queries should take the route group type from one shared definition in the groups area, without changing which campaigns each user sees.

Today three campaign query constructors in the SalesFolder namespace pass a groupTypeRoute parameter built from GroupTypes.ControlRoute.GetHashCode(). These are the general one, the customer-filtered one and the campaign-filtered one. The sibling queries for sales folder documents bind the same parameter name from (int)SalesFolderDocument.SFDGroupType.Route. Both end up as an integer compared against a group type column in SQL. I want the route group type defined once, in the Ixritec.BusinessLayer.Groups namespace next to the new Group classes. All of these queries should then read it from there.

The edit here is small. I import Ixritec.BusinessLayer.Groups and switch each of the three parameters to GroupType.Route. I keep the GetHashCode() call rather than also rewriting it as a cast. The hash of an enum value is probably its underlying integer, so the bound value does not change. Keeping the call also keeps this edit to the one reference that moves. The other file already uses an explicit cast, and aligning the two styles can come later. The real risk is the numeric value itself. GroupType.Route has to carry exactly the number that ControlRoute and SFDGroupType.Route carried before. If it does not, the route filter silently matches different groups and campaigns disappear or leak across routes. I still need to check that against the old definitions and the group definition table.

Other references to GroupTypes and SFDGroupType still need a look across the project. The old enums can go only once nothing uses them. A test should pin the integer bound to groupTypeRoute for each constructor to its previous value. Ideally it should also check that a user on a given route sees the same campaign set as before.